The trampoline and beam scenes each build their own lighter gymnast. The trampoline one assembles its components by hand instead of starting from the run-up gymnast. On top of that, Trampoline, BeamBalance and Vault each repeat the same follow-and-zoom camera setup. Vault and BeamBalance also each lay out the same take-off window, springboard and saddle. Any tuning change has to be made in several places, and the copies can drift apart. I want one lighter gymnast shared by trampoline and beam, and the camera and run-up layout defined once. The scenes should still play exactly as they do now.

Today TrampolinePlayer adds PlayerScript, PlayerSpeedController (testingConstantSpeed 0), JumpScript (timeForInitialRotation 0.5), AnimationCommander and StuntScript itself. It adds a kinematic Rigidbody and a 0.5×1×1 BoxCollider, so she rests at y -2.1 on the bed top at -2.6. BeamPlayer instead calls RunUpPlayer, then sets mass 1 and the same collider size. These are two builders for what is really one lighter-built gymnast. I'll replace both with a single LightPlayer that calls RunUpPlayer and then applies mass 1 and the half-unit collider. Both comments stay accurate: a trick's push of up to 0.8 stays small, and the beam mount hop of (-0.84, 1.68) lifts her just off the beam top at -1.45.

The risk is on the trampoline side. Switching to RunUpPlayer means the trampoline gymnast gets whatever that builder sets. I still need to check that it matches what was hand-built here: the kinematic body, the zero testing speed and the 0.5 s initial rotation. If any of these differ, the bed launches, which set her speed directly, could behave differently.

The camera block repeats in three scenes with the same numbers: CameraFollowScript followSpeed 5, ZoomCameraScript zoomSpeed 2 and zoomFactor 2. Only the SharedParts size differs, so I'll move it into a helper that takes the size and returns the event scene. The run-up layout is the same kind of repetition. It is a 5-wide jumping area with Jump Start and Jump End children at ±0.5, a springboard 1.5 long with its image at the midpoint, and a saddle at y -1.5. Only the area, spring and saddle x positions vary, so a helper taking those three keeps the Vault values (-5.5, -9, -13) and the beam values (-3.5, -7, -9.5). In Vault the Jump Pad is kept separate, since it is Vault-only.

Tests should pin down that the trampoline gymnast still comes to rest on the bed and launches as before. They should also check that the beam mount still lands her on the beam.